Nothing guards the sale badge's behaviour when its tab goes away and comes back. The room's badges controller stops the sale badge when the tab leaves and starts it again when the tab returns. If the stop tears down the badge's view and the restart reuses that destroyed view, the player gets a dead badge or none at all. We want a room-level test that pins the expected outcome: after a start, stop and start, the badge on the room's canvas is a live, undisposed view, using the real text badge view rather than a stub.

The other tests in this file build badge controllers inside a BingoScope over a RoomServer. They resolve IControllerFactory, call CreateEx with WithCanvas(room.Canvas), and supply a small IUiFactory of their own, such as BffBadgeViews, for the views the game would normally provide. I want the same setup for SaleBadgeController. The difference is that the test has to drive its lifecycle: Start, Stop, Start. Then it checks what is actually on the canvas, rather than only that the controller can be built.

A default IUiFactory from Defaults probably hands back stub views with no real scene behind them. That would make "on the canvas" and "disposed" meaningless. So I'm adding a TextBadgeViews factory. For ITextBadgeView it constructs a real TextBadgeView over a new ContainerNode tied to a TestGame, so each badge is a scene of its own. It records every view it creates in a Created list. Any other view type falls through to the default factory. The path overloads and the TryCreate overloads forward to the plain Create and report success, which keeps the factory small.

The scope needs whatever SaleBadgeController depends on. That means loading BadgesModule and RoundEventsModule and registering defaults for IBffModuleInfoProvider, IRewardDescriptionTextCreator, IRewardViewFactory and IStyleUiViewFactory. Whether that set is exactly what the controller pulls in still needs a check when I run it. No production code changes; this is coverage only.

The assertion takes the last view the factory created. That covers both ways a restart might behave: it might create a fresh view, or it might reuse the first one. In both cases the last entry in Created is the one that should be showing. The test asserts two things about that view's Content. It must be among room.Canvas.Children, which catches a badge that never gets re-attached. It must not have IsDisposed set, which catches the case where the badge re-attaches or keeps the instance that the stop destroyed. Checking only one of these would let the other failure slip through. I'll document the test with a summary stating the behaviour it pins, so a later failure reads as a regression in the tab round-trip.